The land-strip mesh builder is hard to read because its names say nothing. The vertex count is `_w`, the UV scale factor is `_l`, and the cached mesh field has a double underscore. Local arrays carry the underscore prefix that elsewhere marks fields, and the functor parameter is called `y` even though it receives the wave phase. There is also a counter that nothing uses. I want the names to describe what each value holds, so the sine-wave and triangle code can be followed and changed safely. The generated mesh must stay exactly the same.

`initLand` builds a strip mesh of `_w` vertices. `_w` is hard-coded to 999. Even indices sit on a sine curve driven by the static `previousStepValue`. Odd indices sit at y = -2. It then fills `_w-2` triangles, alternating the winding with parity, and writes colours, UVs and normals into the mesh cached in `__currentMesh`. UVs are scaled by `_l`, which `Awake`-style setup computes as `1.0f/_w`. The logic is fine. The naming is the problem. `_w` reads like a width, but it sizes every array and bounds both loops, so it is really a vertex count. `_l` is the per-vertex UV step. The `Functor` delegate and the five functor methods name their parameter `y`, yet `_functor` is called with `previousStepValue`, which is a phase and not a height. The local arrays `_vertices`, `_normals`, `_uvs` and `_tris` look like fields at a glance. `cntr` is initialised and never read.

I am renaming rather than restructuring. `_w` becomes `_vertexCount`, `_l` becomes `_uvStep`, `__currentMesh` becomes `_currentMesh`, and the functor parameter becomes `phase`. The locals drop their underscore, and `cntr` goes. I considered a name like `_width` for `_w`, since x is set to `-i` and the count does set the horizontal extent. The value's main role, though, is array length and loop bound, so "vertex count" says more. For `_l`, something like "inverse count" would describe how it is computed. `_uvStep` describes how it is used, and that is what a reader of the UV lines needs. I am leaving `_lastY` alone. It is a static field with a fitting prefix, and its name already says what it holds.

The comments that mention `_w` need rewording to `_vertexCount` so they do not go stale. That covers the note about there being `_vertexCount-2` triangles and the note about filling the last two colours by parity. The delegate parameter rename does not affect callers. The methods are matched by signature, and C# delegate parameter names only matter for named arguments, which these calls do not use. Wherever `_functor` gets assigned, the assignment should still compile unchanged, but I will look over those sites anyway. The same naming sweep is happening in other classes, such as the touch flags in the movement controller and the region list in the texture map. I am keeping this file consistent with that style.

Edge cases are mostly about not changing behaviour. `_uvStep` must still be computed from the count after the rename. The null check that clears the mesh only on first use must keep using the same field. Every index expression must stay identical. That includes the swapped winding order on even `i`, where the third and first slots are exchanged, and the colour tail loop that starts from `j`. Removing `cntr` is only safe because nothing reads it, and I will confirm that by compiling.

Since `_w` and `__currentMesh` are private, nothing outside the class should refer to them. A project-wide search is still cheap insurance, in case anything reaches them by reflection or serialization. `_w` is private and not marked serialized, so its rename should not lose inspector data. That is probably true, but I will check the prefab anyway.

A test should pin the output down. For a fixed starting `previousStepValue` and a fixed functor, the vertex positions, UVs, triangle indices and colour array should be identical before and after. The ending `previousStepValue` should match too. The phase is static and carries across rebuilds and instances, so the test has to reset it before each comparison. Otherwise the two runs will start from different phases and differ for reasons that have nothing to do with the rename.